The dictionary holding the CSV builders is named as if it were keyed by group identifier, but the key is the file name, which combines the prefix, the instrument identifier and the group identifier. The name suggests that items from different instruments sharing a group identifier land in one file, when each instrument and group pair actually gets its own file. The name should describe what the key really is. Behaviour should stay exactly as it is.

Right now `_groupIdToCsvBuilder` is looked up with `csvFileNameWithoutExtension`. That string is built from `_csvFilePrefix`, a space, `instrumentIdentifier`, `Strings.DataCaptureGroupNameSeparator` and `groupIdentifier`. On a miss, a new `CsvBuilder` is created for that name plus `DataCaptureUtilities.CsvFileExtension` under `_commonPath` and stored under the same key. `Dispose` walks the values, and disposing each builder is what writes its file. The summary comment above the field already says the key is the file name, so only the identifier is out of step with the code. I could make the name true by keying on the group identifier alone, but that would send items from two instruments into whichever file came first. That is the wrong behaviour. So I'm renaming the field to `_fileNameToCsvBuilder` and leaving the logic alone.

The rename touches the declaration, the loop in `Dispose`, and the lookup and store in the builder accessor. Nothing else in this file changes. The matching class in the other namespace has the same misnamed field, `groupIdToCsvBuilder`, and a summary that wrongly says it is keyed by group identifier only. I'm renaming that field to `fileNameToCsvBuilder` and rewriting its comment so both stay consistent.

The separate set that tracks written metadata headers probably still works per group, and I'll check its name and comment too. A test should check two things. Two instruments sharing a group identifier should produce two distinct files. Repeated items for the same instrument and group should reuse one builder and write one file.